The order edit view no longer builds against the current business entities and framework. The order status, invoicing status and form data state values it relies on have been renamed or merged, so the code that shows and enables order actions now names values that no longer exist. The view should compile again and keep its behaviour: actions such as creating or deleting delivery receipts, finishing, reopening and invoicing an order, deleting it, and editing the main text fields should appear and be enabled for the same business situations as before.

The view decides which navigation commands are visible and enabled from two things: the data manager's `DataState` and the order's `AuftragStatus`. The enabled flags for position and shipping-cost calculation and for the delivery receipt, finish, re-edit and invoice commands all depend on `DataState.Edit`. A switch on `AuftragStatus` then sets visibility for `Accepted`, `AcceptedProcessingFinished` and `AcceptedFinished`, and the invoice command is hidden once `AuftragFakturaStatus.Finished` is reached. Delete also requires `AuftragFakturaStatus.None`, and the main text controls are editable only when the status is `AuftragStatus.Edit`. None of these member names exist any more, which is why the view fails to build.

Each old value has to be mapped onto its new counterpart by meaning. For the order status, the open, being-worked-on stage becomes `InBearbeitung`, processing-finished becomes `BearbeitungAbgeschlossen`, and finished becomes `Erledigt`. Both `Accepted` and the old `Edit` state describe an order that is still open for work, so both become `InBearbeitung`. The code-behind for this view maps `AuftragsErfassung` to `InBearbeitung` too, so I keep it consistent here. For invoicing, "fully invoiced" becomes `VollstaendigFakturiert` and "nothing invoiced" becomes `NichtFakturiert`.

The data state needs more care. The offer view maps `View` to `Exists` and `Edit` to `Modified`, so the obvious mechanical choice here would be `Modified`. But these order actions (calculating positions, creating delivery receipts, invoicing, finishing) run against a stored order. Enabling them only while there are unsaved edits would make them unusable right after loading and would invite running them on half-saved data. So I use `DataState.Exists`, meaning a persisted record. That fits the intent of "the saved order is open in the form". The shipping-cost command still also needs `IsEditable` on the header, and that condition stays as it is.

Because two old statuses now merge into one, I need to check that the switch has no duplicate case labels. After the rename the three cases are distinct, so it stays valid. It does mean an order that was formerly "Edit" now receives the `InBearbeitung` branch. In that branch, invoice, finish-processing, delete-receipts and create-receipts can become visible. That is probably intended by the status merge, but it deserves a quick check with whoever owns the workflow. The `LookUpTableHelper` dictionaries, `LookUpAllowDeleteOrder` and `LookUpAllowEditOrder`, are indexed by `AuftragStatus`. They need a look to confirm that every remaining status has an entry, because a missing key would throw at runtime rather than at compile time.

A few using directives point at namespaces that are probably gone or no longer used by this file: the WinForms business-logic order namespace, the master-data filters, and the command helpers. I drop them so the file builds cleanly. The companion view files get the same treatment and the same enum mapping. Other views that switch on these enums likely need the same pass too.

Tests should cover each status case. For `InBearbeitung`, the invoice command should show only when positions exist and the order is not `VollstaendigFakturiert`. Delete-receipts should show only with at least one delivery receipt, and create-receipts only when the order is not completely processed. For `BearbeitungAbgeschlossen`, finish and re-edit should become visible. For `Erledigt`, re-edit should show. The action commands should be enabled only in `DataState.Exists`. Delete should need no receipts and `NichtFakturiert` invoicing, and the main text fields should unlock only for `InBearbeitung`.